In CActPlayerSelf's skill-button handling, the local that holds the ActionPlControlHugaType for each skill slot is named huga_button. The name is unclear and does not match p_mani_attack, the value it is passed next to. It should be renamed so the code reads consistently, with no change in behaviour.

Right now the loop over skill types takes each entry in skill_data_list. It works out an ActionButton offset from ActionButton.SKILL_A and an ActionPlControlHugaType offset from ActionPlControlHugaType.SKILL_A. Then, for every skill_type except 5, it calls ExecKeyAttackButton with p_mani_attack, skill_data.loop and both values cast to int. The second value lives in a local called huga_button. That name is unclear, and it is odd next to p_mani_attack, the value it is used with. Naming the local mani_button ties the two together when you read the call.

This is only a rename. I am not renaming the enum type, because other code probably uses ActionPlControlHugaType and that would spread the change much wider. The two places the local appears, its declaration and the ExecKeyAttackButton call, are the only ones to update. The skill_type != 5 check and the arithmetic stay exactly as they are. No new test is needed; the build and the existing skill input behaviour should stay the same.